The manual-entry UI test crams two unrelated stories into one method. First it checks that deleting two adjacent entries together closes the gap into one rest. Then it carries on into the card withdrawal/insertion entries and the DTCO UTC time adjustment. If the gap scenario breaks, or its three-second wait misbehaves, the time-adjustment checks never run and the failure report doesn't say which feature broke. I want the adjacent-delete scenario to be its own test, starting from a fresh device and app. The existing test should then only cover the card-time flow.

Today the test opens remote control and taps "Manual entry". It taps "Delete all" and answers the "Delete the selected entry?" prompt. Then it builds four entries, Rest, Working, Available and Rest, an hour apart, starting from the date and time the form offers for the first one. It holds the Working row, adds the Available row to the selection, deletes both, sleeps three seconds and asserts that exactly one row remains, starting at the first entry's time. After that it taps "Delete all" again, waits for "No activities added." and only then moves on to the withdrawal/insertion entries, the seconds-versus-minutes comparison and the UTC adjustment that ends with "UTC time set to 2027-01-01 00:00:".

The trouble is coupling. An xUnit test stops at its first failed assertion. So a regression in gap closing, or a flaky `Assert.Single` after the fixed sleep, hides everything about the DTCO time check. It also leaves the app in whatever state it was in, which makes the rest meaningless anyway. The two halves share nothing except the emptied entry list they start from.

I'll move the whole four-entry scenario into a new `[Fact]` with its own `using` blocks for `StandIn.Device("tests/TachoGraphApp.Tests/device-manual-entry.txt")` and `ZensaVio.Start(device)`. It will repeat the opening steps: `OpenRemoteControl`, tapping "Manual entry", "Delete all" and `answer 1`. That way it starts from an empty list independently. I'd rather not pull those steps into a shared helper just for two callers. The sequence is short, and keeping it inline keeps each test readable top to bottom, the way the rest of this class is written.

In the original test, the clean-up tap of "Delete all" after the gap assertion was only there to return to an empty list before the card-time part. Once the scenarios split, the original test already begins from the list it emptied itself with `answer 1`. So the card-time part still starts from the same state, and the extra step has no reason to stay in the new test. The new test can simply end on its assertions, because the device and app are disposed right after. That step also carried the note "A single entry goes without asking". Whether another test still pins down that single-entry delete skips confirmation needs a look, so dropping it here doesn't silently lose that coverage.

Edge cases stay as they are. The entries are built from whatever date and time the form proposes, so hour arithmetic via `first.AddHours(i + 1)` can cross midnight. That is why the date field is typed along with the time. The row lookup formats with "dd.MM.yyyy HH:mm" under the invariant culture, the same as before. The `Thread.Sleep(3000)` before `show` stays. It's crude, but changing how the view is polled is a separate matter from this split.

The new test should pin down exactly what the comment claims. Working and Available, deleted together, leave a single row. That row starts at the first Rest's time, meaning each gap was closed using the neighbours left by the delete before it. The original test should keep passing unchanged from the card withdrawal onward and still end with the device reporting the adjusted UTC time. Nothing outside this file should need to change.